The property setters that wire up `SimpleButton1` and `SimpleButton2` keep their delegates in locals named `eventHandler`, `eventHandler1` and `eventHandler2`. The numbered names say nothing about which delegate belongs to Click, MouseEnter or MouseLeave, so a reader has to trace each assignment to be sure. That makes these setters easy to misread or edit wrongly. I want the locals renamed so each name states the event it serves, consistently in both setters. The subscribe and unsubscribe behaviour must stay exactly as it is now.

Each setter works the same way today. It builds three `System.EventHandler` delegates bound to the matching `SimpleButtonN_Click`, `_MouseEnter` and `_MouseLeave` methods. If the old backing field is non-null, it detaches all three from it. It then stores `value` and, if the new value is non-null, attaches them again. The setter carries `MethodImplOptions.NoInlining | MethodImplOptions.Synchronized`. The only flaw is readability: `eventHandler1` tells you nothing about MouseEnter, so you have to read the constructor call to learn which event it is for.

I'll rename the locals to `value_Click`, `value_MouseEnter` and `value_MouseLeave`. The event suffix makes each `-=` and `+=` line self-checking, because the local's name has to match the event on the left. The `value_` prefix ties the delegates to the incoming property value. I considered leaving the code as is and adding comments, but comments drift away from the code they describe, while names are checked at every use. I also considered writing method groups straight into each `+=` and `-=`. That would change the code's shape beyond a rename, and I want this to be purely cosmetic. I'll keep the separate declaration and assignment style as it is.

Behaviour has to stay identical. Removal works by delegate equality: a freshly built delegate to the same instance method compares equal, so unsubscribing with a new instance already works and keeps working. I need to check that no new name collides with anything in scope. In C#, a local can't reuse a name from an enclosing local scope, and `value` itself stays untouched. The setter attributes and the null checks are unchanged.

The same rename goes into both `SimpleButton1` and `SimpleButton2` so the two stay parallel. These locals are method-scoped, so nothing outside the setters refers to them and no other code needs to change. Any other control properties in the file that use the numbered pattern probably deserve the same treatment later, but I'm leaving them alone here.

A test should assign a button to each property and raise Click, MouseEnter and MouseLeave. Each should reach its handler exactly once. After reassigning the property, or setting it to null, the old button must no longer trigger the handlers and nothing should be attached twice. Those checks pin down that the rename left the wiring intact.